When the Add-In Manager window is closed, its MainForm stays subscribed to the application's Idle event, so the form is never released and its handler keeps firing after the window is gone. Closing the manager should fully detach it from Application.Idle.

Right now MainForm subscribes Applicatoin_Idle to System.Windows.Forms.Application.Idle, and Dispose(bool) never unsubscribes it. It only disposes components. Application.Idle is static, so the subscription keeps every closed MainForm reachable, and each one keeps reacting to idle ticks. The fix is to remove the handler inside the disposing branch of Dispose, next to components.Dispose(). I prefer Dispose over a FormClosed handler because it runs however the form goes away. While I'm in the file, the OpenFileDialog in loadButton_Click also never gets disposed, so I'll give it a using declaration.

The existing test already drives the manager to a Cancelled result with the ID_ERROR_NO_CHM note, so I'll extend it. There's no public way to list Application.Idle subscribers. Under Mono the delegate probably sits in the static driver field of System.Windows.Forms.XplatUI, in a non-public Idle field, so I'll read it through reflection. The test should assert that no invocation-list entry has a MainForm target, and it should treat a null delegate as empty.